The mode and network-status enums still use C-style all-caps member names such as VPC_MODE_CLIENT and NET_STATUS_CONNECTED. They should use ordinary PascalCase names (Client, Connected, Listen) everywhere they are referenced, so the codebase reads consistently and the new view models compile against them.

This status-merging code uses the old enum spellings. The peer-merge callback blanks a peer's Time to "-" when the connection is paused, or when it is in client mode and the peer's State is not 1. The net-status fallback, also for client mode, counts connected peers. It reports Connected if there is at least one and Listen otherwise. The Mode and Network.Status members are being renamed to PascalCase, and the view-model code, such as the panel switching on Mode.Server, Mode.Client and Mode.Udp, already relies on the new names. So this file has to follow, or the build breaks.

I am not adding aliases or keeping both spellings. A clean rename is simpler, and the compiler flags every stale reference. The behaviour has to stay exactly the same. The connections > 0 check and the State != 1 check stay as they are, and only the identifiers change. The XML reader parses the type with ToUpper, so how Mode values are read from text probably still needs a look. A test should pin that a client connection with no connected peers reports Listen and one with a connected peer reports Connected.